In SetExpression, the local that holds the listeners still needing the new expression is called simply "dictionary". That name says nothing about what it contains, so the method is harder to read. It should get a name that states its purpose, with behaviour left exactly as it is.

SetExpression takes the listeners whose Expression differs from the incoming string and builds a map from each one, cast to ParameterWithScriptingExpression, to the new expression. If that map is non-null and has entries, it hands the map to StartDataFlowUpdateMultiSource with "Geometry" and then calls _parent.RaisePropertyChange(). The comment already says nothing happens when every listener already holds the expression. The only problem is the local's name, "dictionary", which describes its type rather than its role. I'm renaming it to listenersToUpdate so the filter's intent shows at each use.

This is a pure rename inside one method, so all three references must change together: the declaration, the null-conditional Count check, and the argument to StartDataFlowUpdateMultiSource. The `?.` handling of a null _listeners stays the same, as does the `> 0` guard. No caller sees the change. No new test is needed, though existing tests that cover the skip-when-unchanged path should still pass.